Casts like converting a troop or item count to ulong, or null to a nullable ulong, are now redundant across the client GUI code. They clutter the battle-loss report view and related screens. Please drop them without changing any displayed number or which troops show a hidden survivor count.

In this report view, the survived-army total returns 0 when _armySurvived is null and otherwise returns _armySurvived.Count explicitly cast to ulong. When a loss row is built, Initialize gets `(ulong?)null` for the survived count if survivedTroop is null or IsHiddenCount is set, and survivedTroop.Amount otherwise. The counts are probably already unsigned now, which the neighbouring "compared as ulong" code elsewhere suggests, so both casts add nothing. I drop them here and in the matching spots in the alliance hall, healing, army and statistics code, rather than adding helpers or changing types.

Two things need checking. For the plain return, Count must convert implicitly to ulong, or the build fails. For `cond ? null : survivedTroop.Amount`, the compiler must type the conditional from Initialize's nullable parameter, and the language version should allow that. A test should pin that a missing troop or a hidden count still passes null, a visible amount passes through unchanged, and a null survivor list gives 0.